Menu and popup widgets now sit inside each menu's ContainerTransform instead of directly under the installer. This also covers the QuitToDesktop popup's Cancel and Confirm buttons. The client tests still click the old direct paths and expect the old dump indentation, so they no longer find their targets. The tests need to follow the new hierarchy so they keep checking the same behaviour.

The tests address widgets by hierarchy path and match exact text in the dump. Here, the quit-to-desktop test clicks QuitToDesktopPopupInstaller/CancelButton and /ConfirmButton directly. It already checks that QuitToDesktopPopupInstaller/ContainerTransform appears when the popup opens and is gone after cancelling. With the buttons under that container, the short paths no longer resolve, so both clicks must go through ContainerTransform. The map editor quick-play test matches "QuitToMapEditorButton" followed by "_button [button]" at a fixed indent. The extra level pushes the child two spaces deeper, so that literal needs the new indentation.

I'm updating the paths and indent strings rather than making the lookup skip intermediate nodes. Explicit paths keep each test tied to the real structure, and a looser matcher could hide a misplaced widget. The same adjustment applies wherever a test names a menu's child directly: pause, options, save/load and popup menus. That includes section anchors such as "  ContentParent", which become "    ContentParent". Regexes written with " *" already tolerate the depth and probably need no change. The assertions themselves must still pin the same facts: cancel leaves Application.QuitRequested false and hides the container, and confirm sets it.